The place-and-date line in generated Excel forms shows a mangled city name. For "Thành phố Hà Nội" it prints "h phố Hà Nội, ngày …" instead of starting from "Hà Nội". The whole "Thành phố" prefix should be stripped so official documents read correctly.

Right now tenTinh comes from _commonDvi.ThanhPho. If it contains "Thành phố", the code cuts off only the first 4 characters. That cut does not match the prefix at all, so "h phố" is left in the printed line. The else-if tests the same "Thành phố" condition, so it never runs. Its cut of 8 was also short, because "Thành phố" in precomposed form is 9 characters. I am setting both cuts to 9 to match the prefix length, and updating the comment so it no longer describes the old "h phố" output.

I am not reworking the branch structure here. A null ThanhPho still throws, and the comment keeps saying so. Substring(9) assumes the prefix sits at the start of the string and uses precomposed characters. The leftover leading space probably still reaches the cell, which is worth a look. Many sibling report writers hard-code 8 or 4 for the same strip, including the "Tỉnh" cases, so they need the same correction. A test should pin "Thành phố Hà Nội" so the place line starts with the city name and no prefix letters remain.